Two methods in the level selection script, CheckLevelLocked and LevelLockDisplay, each take a parameter called temp, and it means something different in each. In one it is a zero-based level index, in the other the first lock to show. Readers have to dig through the bodies to tell which is which. Each parameter should have a name that says what it holds, with no change in behaviour.

CheckLevelLocked plays the touch sound and treats temp as a zero-based level index. If temp is below unlockedLevels, it saves PlayerPrefs, shows the loading object and loads build index temp+3. LevelLockDisplay uses its own temp as the start of a loop that activates Locks from that position up to Locks.Length. The comments already explain both meanings, so the generic name is the only thing hiding the intent. I'll rename the first to levelIndex and the second to firstLocked, and update the nearby comments that say "temp" so they match.

This is only a rename. The bounds check, the +3 offset and the loop range stay exactly as they are. Both methods are public and may be wired as UI callbacks or called from other scripts. That works by position, so the rename shouldn't break them, but anything that refers to the parameter by name still needs a look. A test should confirm the unchanged behaviour: an index below unlockedLevels loads build index+3, one at or above it doesn't, and locks are activated from the given position to the end of Locks.